When a sweep records many completed games in one go, each addition waits for the whole completed-games file to be written to disk before the next one can start, which makes bulk imports slow. Callers need a way to add entries in bulk without paying a disk write per game, while single additions keep saving immediately.

Today AddAsync takes the semaphore, checks the entry, stamps DateRecorded, computes years late, appends it to data.Games, and then awaits SaveAsync before releasing the lock. Economy points are awarded only after that, outside the lock. A loop that calls this for every game therefore serializes on a full file write per entry. I'll add an optional saveNow parameter that defaults to true, so existing callers behave as before. When it is false, the game still goes into the cached data under the lock, but the write is skipped. After the lock is released, a fire-and-forget PersistQuietlyAsync takes its place. It needs to take the semaphore itself and swallow its own errors, which is why it runs after the release and not inside it.

Background saves may overlap or run out of order, so each one should write the current cache rather than a snapshot taken earlier. The rejected-duplicate path must still avoid awarding points. A test should add several games with saveNow false, confirm that each is readable from the cache right away, and confirm that the file eventually holds all of them.